The indicator definition file reader only works inside the editor. It is internal, and it depends on tag names that the editor loads at startup. Other tools need to parse these markup files too, so the reader must be publicly usable and must work even when the editor has not loaded its tag-name configuration.

MarkupFileReader is internal, and its constructor does nothing. The parsers it hands elements to, ItemParser and the user-function binder, read every tag name from AppContext.Host, for example NameTag, UserFunctionTag and ExpressionTag. Inside the editor, Host is probably filled during startup. When the reader is constructed from outside the editor, Host is still null, and the first tag lookup fails. I make the class public, and ItemParser too, and have the constructor call AppContext.akb() when Host is null. That method reads the "tags" and "library" nodes from the editor config. If the file is missing, it falls back to the built-in defaults and writes them out, but only when the data folder exists.

I put the guard in the constructor rather than in ParseFile, so it runs once per reader. The null check keeps the editor's already-loaded settings from being reloaded.

The name AppContext may be ambiguous with System.AppContext, so I add a using alias for App.Settings.AppContext.

A test should construct the reader with Host null and confirm that ParseFile of a small file yields items. It should also check that an already-set Host is left untouched.